In the chart properties editor, edits are lost or misapplied when the user switches between items on the same tab. If I change the X axis range, then pick another axis, the range change disappears. The same happens when I edit a text descriptor's text and then pick another one. Also, applying the dialog seems to overwrite axes the user never touched, such as resetting Y1's annotation type. Each pending edit should stick to the item it was made on and be applied to it.

The dialog keeps one set of editor controls per tab and rebinds them when a combo box selection changes: axisComboBox on the axis tab, textDescriptorComboBox for texts, labelAxisComboBox for label settings. The likely cause is that the selection handlers reload the controls from the plot's live properties without first storing the current values for the previously selected item. Whatever was typed into fromTextBox or descriptorTextTextBox is then dropped. On apply, a tab probably writes its controls to whichever axis is selected, or to all axes, so one tab's state ends up on another tab's axis. That would explain Y1's Custom annotation being reset after labelAxisComboBox is moved to index 2. I still need to read the apply path to confirm this.

My plan is to commit the current controls into a per-item working copy before each reselection, and on apply to have each tab write only the axis or descriptor it owns. The test needs a shown chart with X labels cleared and Y1 set to Custom. It opens tab index 5, uses button10, sets From to -5, switches axis, edits the title text, switches descriptor, changes the label axis, and applies with button1. It then asserts that XAxis.From is -5, the Title text is "Edited", and Y1 is still Custom.